The corner-shadow code for tile transitions sets each shadow sprite's rotation with an odd parenthesized assignment, `(sprite.rotation.eulerAngles) = ...`. This form either stops the file from building cleanly or at least reads like a mistake. It appears in every branch for the four corner shadows (bottom-left, bottom-right, top-right, top-left). I want these statements to be plain, ordinary assignments so the code compiles and reads normally. The shadows must keep exactly the same sprite choice, position, scale and angle in every case. The shadow visuals must not change.

The code sets up four shadow sprites around a tile: `_spriteShadowBL`, `_spriteShadowBR`, `_spriteShadowTR` and `_spriteShadowTL`. For each one it calls the matching `CalculateTransistion...` method with `this._currentLayerIndex` and `isLava`. It then picks a branch from the result: 1 or 5, 6 or 2, 3, plus one earlier branch above those. Each branch sets a `spriteId` looked up by name ("shadow_b", "shadow_l" or "shadow_u"), a `position` relative to `_buttomLeftSprite`, sometimes a `baseScale` of 1 by 7.5, and finally `rotation.eulerAngles` to a Z angle. The angles vary by corner and branch: 0, 90, 180, -90 and -180.

The trouble is confined to that final statement. In every branch it is written with the target wrapped in parentheses, as `(x.rotation.eulerAngles) = new Vector3(...)`. C# is strict about what may appear on the left of `=`. A parenthesized member access there is at best unusual, and the compiler probably rejects it outright. Even if some toolchain accepts it, nobody would write it on purpose, and it hides what the statement does. There are sixteen occurrences across the four corner blocks, all the same shape.

The fix is to drop the parentheses and leave the member access itself as the assignment target. I considered a larger restructure. One option is building a `Quaternion` with `Quaternion.Euler` and assigning `rotation` directly. Another is folding the repeated `CalculateTransistion...` calls into a single local per corner, since each block calls the same method with the same arguments up to twice per `if`. Both would be worthwhile cleanups, but they go beyond the need. The goal here is for the code to compile and behave exactly as it was written to. Changing only the syntax keeps every angle, position, scale and sprite name byte-for-byte identical, which makes the change easy to review.

One thing still needs a look in the sprite type: whether `rotation` is a field or a property. If it is a property returning a struct, then assigning to `.eulerAngles` on it would not compile, since it would only modify a copy. The compiler may flag that once the parentheses are gone. If it is a plain field, the assignment updates the sprite's own rotation, as the code clearly intends. I keep the direct form because it states that intent plainly. If the compiler complains, the fallback is to assign a whole rotation value instead.

Nothing outside these blocks needs to change. The `CalculateTransistion...` methods, the sprite lookups and the positions stay as they are. The angle values stay as they are too, including both 180 and -180, and both 0 and 90 used in different branches. The branch conditions keep their exact numeric checks. No other file is involved.

For testing, the first bar is that the project builds with no error on these lines. Beyond that, a check worth pinning down is that each corner's shadow ends up with the expected Z rotation for each transition result. For example, bottom-left at 90 for the 6/2 case, bottom-right at 180 for the 1/5 case, top-right at -90 for case 3, and top-left at 0 for the 1/5 case. That confirms the assignment actually reaches the sprite and is not lost on a copy. A quick visual pass over a lava and a non-lava transition edge would also confirm that the shadows still line up as before.